The valve test form no longer builds against the current device layer. The valve status values and the tank level-sensor properties on the main device were renamed there, and this form still uses the old names. The form needs to follow the new names with no change in behaviour. The same rules for showing a valve as open or closed, and for choosing between an open and a close command, must still apply. The high and low level indicators should also use the checkbox-outline icons (filled when active, blank when not) instead of the lit and grey lamp images, so they look like the rest of the UI.

This form shows valve and level-sensor state in several ways. `getImage` and `getStatus` return a bitmap: the lit `light` image, or `light_gray` when the valve reports CLOSE or the sensor flag is false. `getColor` fills the main-line valve buttons green unless the status equals `ValveCmd.ValveParam.CLOSE`. The two grid painters for `vBranch` and `vField` pick gray or green the same way. On click, `vMain_Click` closes a valve only when it reports OPEN. The branch and field click handlers open a valve only when it reports CLOSE. The refresh path and `Test_Load` both feed the four level images from `DeviceManager.Main.MainHigh`, `MainLow`, `WaterHigh` and `WaterLow`.

The need comes from outside this file. The `ValveParam` members are now Pascal-cased as `Open` and `Close`. The main device's level flags are now exposed as `AHigh`, `ALow`, `BHigh` and `BLow`, probably because the two tanks are now labelled generically instead of as "main" and "water". Every reference here to the old names stops compiling. I'll update each one in place. I don't want a local alias or constant that keeps the old names alive, because that would hide the rename and leave two vocabularies in the code. The mapping I'm assuming is main to A and water to B, so `vMainHigh` reads `AHigh` and `vWaterHigh` reads `BHigh`. I should check that against the device code before relying on it. If it is wrong, the indicators would silently swap tanks. I'll keep the control names `vMainHigh` and the rest as they are, since the designer file and any event wiring refer to them.

I want this to be a pure rename, so the comparisons stay exactly as they are. `getImage`, `getColor` and the grid painters test "not Close" or "equals Close", which means any unknown status still shows as lit or green, as the existing comment says. `vMain_Click` still tests "equals Open" while the branch and field handlers test "equals Close". That asymmetry is documented in the comments, and reconciling it is not part of this work. The `ushort.Parse` of the button text and the `(ushort)` casts in the branch painter also stay untouched.

For the images, both `getImage` and `getStatus` switch from `light`/`light_gray` to `check_box_outline`/`check_box_outline_blank`. I'm changing both together so valve and sensor indicators keep looking alike. I still need to confirm that these two resources are in `Properties.Resources` and that the controls' layout suits the new icons. I also need to check whether `light` and `light_gray` are used anywhere else before anyone considers dropping them.

Anything else in the project that reads the old `ValveParam` members or the old level properties needs the same treatment. This form is only one consumer, and a project-wide search for `CLOSE`, `OPEN`, `MainHigh` and `WaterLow` should settle that.

Tests mostly need to pin the build and the mapping. The form has no direct tests that I know of. A compile of the whole solution catches any name I missed. If a test is feasible, it should check two things: `getStatus` returns the filled icon for true and the blank one for false, and each level control reads the intended A or B flag. I'll also run the existing logic tests to confirm that the renamed enum values leave auto-job behaviour unchanged.